The login scene set up by the host is missing the TapJoy and stats controllers, so anything that looks for those objects in the login scene finds nothing. The login scene should also carry TapJoyController and StatsController, each on its own object, like the other service controllers there.

The Scenes dictionary maps each scene name to the scripts it gets. According to the comment, a script standing alone goes on an object named after it, and every scene has an NGUI root with its camera. Entries such as "MainCameraOnBase: Camera, InertialCameraManager, MainCameraOnBase" use a colon form, which probably names the object first and then lists several components. The "login" entry lists Facebook, Twitter, VK, Steam and IAP controllers plus "Pushwoosh: PushNotificationsController", but has no TapJoyController or StatsController. Code that expects those controllers at login probably cannot find them.

The fix is to add both names as plain standalone entries so each gets an object named after it, matching the other controllers. I'll put them before the Pushwoosh entry so the service controllers stay grouped. I still need to check that types with exactly these names exist, since the host probably resolves them by name. A test should confirm that the login scene contains objects named TapJoyController and StatsController, each with the matching component, and that the existing login entries are unchanged.